The SEPA wrapper class is cluttered in ways that make it harder to read than it needs to be. Several members that return the script-facing wrapper types spell out explicit casts, even though those wrapper types already convert implicitly from the library's results. checkIBANLand builds its int country filter through a throwaway variable and an if/else block. The doc comment on lastError explains the wrapping in terms of "the cast". The code should be tidied so it reads plainly, with every public member behaving exactly as it does now.

Right now the members lastError, lastWarning, info, getBLZKonto, convertBLZKonto, getBankInfo and closeXML each take the library call's result and explicitly cast it to the matching script-facing type: SepaLastErrorTS, SepaLastWarningTS, XMLInfoTS, BLZKontoTS, XMLConvertTS, XMLBankInfoTS and XMLCloseTS. The doc comment on lastError says this cast runs the implicit operator. That tells me these types define implicit conversions from the library types. So the explicit casts add nothing. The compiler picks the same user-defined operator when the value comes back from an expression-bodied member or a return statement whose declared type is the wrapper.

The one thing I have to be sure of is that every one of these types really has an implicit operator and not only an explicit one. If one of them only had an explicit conversion, dropping its cast would fail to compile. It would not quietly change behaviour, so the compiler enforces this for me. I still want to look at the operator declarations before I rely on that.

Once the casts are gone, the lastError comment has to change too. It should say the implicit operator runs on every read, which is why every read wraps the library's current error in a new object. That fact about the behaviour stays the same and is worth keeping for anyone who compares instances by reference.

checkIBANLand sets a local named var to -1 and then overwrites it to 1 or 0 in an if/else, so the -1 is never used. A conditional expression passing sepaCountrysOnly ? 1 : 0 straight to CheckIBANLand says the same thing in one line. I keep a shorter version of the comment explaining why the library wants an int. The default of true for sepaCountrysOnly stays as it is.

There is no new behaviour to test. Existing tests that call these members should pass unchanged. If checkIBANLand has no coverage yet, a pair of tests checking that true and false each reach the library as 1 and 0 would pin the mapping down.